Pharmacy requisitions can be invalidated, and the invalidation record carries a kind: "申领" for an ordinary requisition or "调拨" for a transfer. Nothing in our integration tests checks what happens to the requisition afterwards. We want a test showing that an invalidated ordinary requisition appears under the invalidated state and an invalidated transfer appears under the failed-verification state. Neither should stay in the department's pending list, and the invalidation record should be readable again by requisition number. Without this, a regression in how the kind maps to a state would go unnoticed and would show wrong lists at the pharmacy.

This test file already drives facades through `server.Get<T>()` and builds entity rows with the `Row` helper. It has a test for storeroom stock, but nothing that touches `PharmacyRequLeechFacade` or `RequestInvalidRecordFacade`. `RequestInvalidRecordFacade.insertEntity` takes a second argument that names the kind of request, "申领" or "调拨". I take that to mean the facade sets the requisition's STATE by kind. Judging from the lists the pharmacy reads through `FindRequestList(state, dept)`, that is probably 3 for an invalidated requisition and 4 for a transfer that failed verification. The exact mapping lives in the facade and is worth a look before I fix the numbers in assertions.

I'll create two requisitions in one fresh department from `Room()`. Each starts at STATE 0, gets REQUISITIONNO "new" so the facade assigns the number, and points at storeroom "K" plus the department. I read the assigned number back from the returned dataset, then invalidate the first as "申领" and the second as "调拨". Keeping both in one department and looping over an index keeps the setup short. It also means the state-0 list for that department must end up empty, which proves both rows left the pending state instead of sitting in two places at once. A unique department per run keeps the lists free of other tests' data, so checking row 0 is enough.

The test needs to pin down four things. The state-3 list returns the first number. The state-4 list returns the second. The state-0 list has no rows. `FindByPrimaryKey` on the second number returns exactly one row in `T_REQUESTINVALIDRECORD`, so the record itself was stored, not just the state change. This requires the Pharmacy facade and entity namespaces in the file's usings.